Dragging along the stage's Z axis goes the wrong way once the object or the camera is rotated. The drag plane normal for POSITIVE_Z/NEGATIVE_Z and the camera's forward direction come out wrong. Both should be the true local Z axis and the true camera forward in world space for any rotation, so drag input follows the object's orientation.

Right now the POSITIVE_Z and NEGATIVE_Z cases in StageCtrl build the axis from transform.localToWorldMatrix.GetRow(2) and then normalize it. The camera forward is built the same way, as -GetRow(2) of cameraToWorldMatrix. Unity matrices transform column vectors, so each of the first three columns of localToWorld holds a local basis axis expressed in world space. Row 2 instead holds the world Z components of all three local axes. That lines up with forward when there is no rotation but not for most rotations, which is why things break once the object or camera is rotated. The existing comment about non-uniform scale is misleading too: the row is wrong under plain rotation as well. The fix is to read column 2 in both Z cases and in the camera forward, and to update the comments to match.

Column 2 picks up scale, but the normalize that already follows strips that out. The X and Y cases further up probably use the same row pattern and still need a look. Plane is then built from axis and transform.position. A test should rotate the stage, for example 90° about Y, and check that axis equals transform.forward. It should also check that the camera forward equals camera.transform.forward.